The edition defaults for levels test the unset adaptation state under the name NOT_DEFINED, but the adaptation type's "no adaptation chosen" value is now to be called UNDEFINED. Every edition default should use that one name, including the explanatory comments. The behaviour must stay exactly as it is: an edition fills in its default adaptation, and any settings bundled with it, only when the level left the adaptation unset. An adaptation set by the base settings or the level itself must still win. This matters because otherwise the defaults code no longer builds, or reads inconsistently.

The per-edition defaults in LevelSettingsExtensions branch on GameID. For many editions they check whether settings.adaptationSettings.adaptation still equals AdaptationType.NOT_DEFINED, and only then assign a default. ComicImpro31 and ComicImpro32 get LetterAdaptation plus the extra LetterAdaptation settings. Word2Game, ComicImpro14, the EarlySpellingSkills editions, the two blocks that also add the pop0.wav and wrong.wav sounds, and MinimalPair with HeadTrauma all get PseudoRandomAdaptation. GuessTheWord gets GroupedSetsAdaptation. One edition gets GeneralDimensionAdaptation with trialCount 10 and the pass threshold as a single package. Everything else in those cases, such as the module params, replay time and case locking, is applied whatever the adaptation is.

The unset value is being renamed to UNDEFINED, so every one of these comparisons has to follow. That includes the comment above the ComicImpro31/32 block, which names the value in prose and would otherwise point readers at a name that no longer exists. The enum itself and any level-file parsing that maps text to AdaptationType probably change alongside this. I still need to check those, and any other file that still spells NOT_DEFINED, so the project builds as a whole.

I am doing a straight rename of the comparisons rather than something else the code invites. I could keep NOT_DEFINED as an alias with the same value in the enum, but then both spellings would drift into use and the "left unset" test would be written two ways. I could also compare against default(AdaptationType), but that quietly depends on where the unset member sits in the enum, and naming it keeps the intent readable. I am also not folding the repeated checks into a helper. Each case pairs the default with different companion settings, and the GeneralDimensionAdaptation case and the ComicImpro31/32 case deliberately put extra settings inside the guard. A shared helper would blur which settings travel with the default and which always apply.

The edge cases are about what sits inside the guard and what sits outside it. For ComicImpro31/32 the two extra LetterAdaptation settings must stay inside it, so a level that chose its own adaptation does not inherit them. For the GeneralDimensionAdaptation case, the trial count of 10 and the threshold of 50 must likewise apply only with the default. The replay time and case locking that follow stay unconditional. The MinimalPair/HeadTrauma block uses a different brace style, which I am not touching. Only the name in its condition changes, and ScoreBarIgnoresPracticeTrials remains set unconditionally after the guard.

Because the rename is mechanical, the real risk is missing an occurrence. A leftover one would fail to compile if the old member is gone, or silently stop matching if an alias lingered. I will search the whole solution for NOT_DEFINED, including any strings in level data that name the value. How the parser treats unknown adaptation names still needs a look.

Tests should pin both sides of the guard. For an edition such as Word2Game, a level whose adaptation is left unset should come out with PseudoRandomAdaptation. A level that names its own adaptation should keep it. For the ComicImpro31/32 and GeneralDimensionAdaptation cases, a test should check that the bundled extras appear only when the default was filled in. The existing template test, which expects TempleGame to keep TempleGameAdaptation, already shows that an explicitly set adaptation survives and should keep passing.